Three accessors in this messaging class have names that say nothing about what they return. GetTypeClass reads the maximum frame size, IsArray reads the channel maximum, and IsList reads the idle timeout. Callers cannot tell what they get without reading the doc comments. The methods should carry names that match the fields they return.

Right now GetTypeClass returns field 2 through UIntOr, falling back to DefaultMaxFrameSize. IsArray returns field 3 through UShortOr, falling back to 65535. IsList returns field 4 through UIntOr, falling back to 0. The names read like type probes: IsArray and IsList sound boolean but return an int and a long. Sibling classes reuse the same misleading names for unrelated fields, which makes this worse. I'm renaming them to GetMaxFrameSize, GetChannelMax and GetIdleTimeout, the same way the related message classes are being cleaned up. I'm not adding wrappers that keep the old names, because that would keep the confusion alive.

Return types, field indexes and defaults all stay exactly as they are. Every caller of the old names needs updating, and I still need to search the project for them. Tests should check that each renamed getter reads its own field and returns the right default when that field is absent: DefaultMaxFrameSize, 65535 and 0.